The form setup code that fills in the device settings has casts that seem to do nothing. The temperature limits go through two casts in a row, and the multi-drop address is cast to decimal before it is passed on. This makes the code noisy and suggests conversions that do not matter. The code should read plainly, and the values and ranges shown to users must stay exactly as they are.

The Minimum and Maximum of HoldThresholdNumericUpDown come from ConvertUtil.ConvertTemperature. Its result is cast to double and then to decimal. The multi-drop value is cast to decimal before it goes to FormUtil.SetNumericUpDown. I think ConvertTemperature already returns a double, so the double step adds nothing. I also think MultiDropAddress is an integer type that converts to decimal on its own, or SetNumericUpDown has an overload that accepts it. I still need to check both before I remove the casts. If ConvertTemperature actually returns a float, a direct cast to decimal rounds differently from going through double, and Fahrenheit bounds could shift slightly. The comment about min and max following the same conversion as the displayed values has to stay true.

I am removing casts rather than changing the signatures of ConvertTemperature or SetNumericUpDown. This keeps the change inside this form. A test should check that in both Celsius and Fahrenheit mode the Minimum and Maximum match the model's converted minTemp and maxTemp exactly. It should also check that MultiDropNumericUpDown still shows the configured address.